Several UI test classes each repeat the same setup: run on the UI thread over a fresh copy of the sample database, open the main window and close it afterwards. They also repeat the same "generate into a new output folder" steps. This duplication makes the tests harder to read and maintain. The tests should share one way to do each.

At present, SubstanceTests has its own private WithMain. The application-scheme and evaluation tests inline the same sequence: Ui.Run, Ui.UseSampleDatabase, Ui.OpenMain, then a try/finally that closes the window. Each Generate variant also creates a folder with Ui.NewFolder, sets _tbOutputDirectory and clicks _btGenerate. Some click it under a Modal, and SubstanceTests calls _btGenerate_Click through Do. I want both patterns to live next to NewFolder in the shared Ui helper class. WithMain closes the form in a finally block, so a failing assertion still tears the window down.

Generate returns the folder, not a file list. Callers differ in what they read back: filtered .prl lines in one test, 1.prl in another. The evaluation test sets _cbSubstance before generating and still builds the folder inline, so it can keep that path. Generate swallows dialogs with a bare Modal, which drops the SubstanceTests Do wrapper, so I need to check that those tests still pass. The existing test cases cover the refactor, so it needs no new test.